The monitor does not recover a game that hangs or dies in some cases. On a crash or timeout it "restarts" without stopping the old run, so the old game keeps going next to the new one. If the game dies before it writes its console log, the timeout never fires and the monitor waits forever. Launch scripts whose path contains spaces do not start at all. I want a crash or timeout to fully stop the previous run before relaunching, a missing log to count as silence, and script paths with spaces to work.

In `RestartGame` we call `process.Close()` and then `Start()` again, reusing the StartInfo that `LaunchGame` filled in. The existing comment admits it: Close only releases the handle and does not end the process. So every restart leaves the previous game running. Worse, the watched process is `cmd.exe /C <script>`, not the game, so even a plain kill of the shell would probably leave the game behind. I want to end the whole tree with `process.Kill(true)` before `Close()`, so that the shell and anything it spawned go away. One thing still needs a look: if the batch file detaches the game, for example with `start`, the game may not be in the shell's tree any more, and that case should be checked by hand.

The second problem is in the polling loop. `silentSampleTime += logPoll` sits inside the `File.Exists(consoleLogFilename)` branch, and so do the warning check and the crash check (`fatalExceptionDetected || silentSampleTime > logTimeout`). If the game dies before it creates the log, or the log is missing after we delete it on restart, the silence counter never grows and the crash branch is never reached. The comment there says this outright: a game that never creates the log is never timed out. The fix is structural. I move the increment and the `fatalExceptionDetected` declaration above the existence check, close the file-reading block after `fs.Close()`, and let the warning and crash logic run on every poll. The reading code stays the same, and a captured sample still resets the silence to zero. Only the place where the timers are evaluated changes.

I could instead special-case the missing-file path with its own counter or an immediate restart. But a missing log at startup is normal for a short while, and a separate counter would duplicate the timeout rules. Treating "no file" as "no new lines" reuses `logTimeout` and `WARNING_TIMEOUT` exactly as they are, so the behaviour is uniform.

Third, `LaunchGame` builds `"/C " + launchScript`. When the path contains spaces, cmd splits it and the script never runs. Wrapping the path in quotes fixes that. I keep `ExpandEnvironmentVariables` around the whole string so that `%VAR%` in the path still expands.

Edge cases. If the script is missing, StartInfo stays empty and the process was never started. Earlier, the failure would only surface on a later Start. Now the timeout fires even without a log, so `RestartGame` runs and `Kill(true)` on a never-started process will probably throw before Start does. Either way it lands in the top-level catch, so I update the `LaunchGame` comment to say the restart after the timeout throws. Kill on a process that has already exited is also worth checking, since cmd /C often exits quickly. If that throws, the restart never happens. After a restart, `silentSampleTime`, `previousFilePosition` and `runningLog` are reset as before, and `DeletePreviousLogFile` removes the old log. The new run's grace period is then one full `logTimeout` with no file, which seems right. The `crashed < maxCrash` give-up path is unchanged.

Testing should pin down three things. First, with no console log ever created, the monitor logs the warning countdown and then triggers a crash restart after `logTimeout`. Second, after a restart no process from the previous launch is still alive. Third, a launch script in a directory with spaces actually starts. It would also help to confirm that a normally logging game, which resets the silence on each sample, still never times out.